Capture data often reaches the decoder in small pieces, and the periodic decode can run while a record is only partly received. Nothing today shows that a record split across several chunks, with decoding between them, still comes out whole, in order and only once. A regression test is wanted so that this can't silently break.

The streamer takes raw bytes through `AddCClineRawData`, and the decode timer separately calls `DecodeCClineData`, which fills `objpdDecode.QImsgList`. The existing tests probably feed complete records before decoding. The risky path is a decode pass that runs over an incomplete record. There it could drop the partial bytes, misparse them, or emit a message twice once the rest arrives. I want a test that reproduces that timing rather than trusting the buffering by inspection.

I build a stream with a Digital_Ping event record and then a packet record with payload 0x01, 0x80, 0x81, which should decode to SignalStrength. Four zero bytes follow. I cut it at offsets 0, 20, 30, 38 and the end, so the first decode sees only part of the first record and later cuts fall inside the packet record. Each chunk must be accepted and followed by a decode call. The test pins exactly two messages, in order, with the expected types. That count is what catches both lost and duplicated records. No production code changes unless the test exposes a problem.